The installer's XML configuration loading and its registry-backed ordered file list both misbehave. An element that holds only text can swallow the following sibling as its child, and after one recognised child the next sibling can be skipped without being read. Removing an entry from the middle of the ordered list leaves a hole, so later lookups throw and the last entry can no longer be reached. All entries should load and stay reachable in order.

When an element is not empty, the loop after DeserializeText calls Read until it meets an Element node or EOF. If the parent has text but no child elements, nothing stops the loop at the parent's own end tag. It keeps reading into the next sibling and treats that sibling as the first child. I will also let the loop stop at an EndElement, so a parent without children ends on its end tag. Child handling after that point probably needs a look to confirm it reads a reader on an EndElement as "no children".

In the child switch, base.DeserializeChildren runs after every case. Its Skip is right for unknown tags. But a recognised child's Deserialize already leaves the reader past that child, so the extra Skip moves one more node and can drop the next sibling. Moving the base call into a default branch keeps unknown tags skipped whole and stops recognised children from being skipped twice.

For the ordered list, deleting one value by its index leaves a gap in the numbering. After deleting "1" of three entries, Count is 2, Get(1) finds nothing and throws ArgumentNullException, and "2" can no longer be reached. Renumbering is better than making Get search for the next present index, because the rest of the class probably assumes dense names. I read Count once, before I change any order entry, and move each later entry down by one. Then I delete the last name. Deleting the last entry runs no loop and only removes its own name. Whether Count is taken from _subkeyOrder still needs a look.

Tests should cover three cases. A text-only element followed by a sibling must load both elements. Two recognised children in a row must both load. Deleting the middle of three entries must leave Count at 2, and Get(1) must return the entry that was "2".